Printing a sales bill fails in several cases. Every print layout first clears its staging table (All_Bill_Master, or All_Bill_Master1 for one layout), and that step errors out whenever the duplicate-bill connection happens to be closed at that moment. Separately, the GST layout never prints at all: the call that starts it fails before the report opens. Bills should print reliably for every form type and for the GST layout, however the connection was left by earlier work. Users cannot issue invoices when this breaks, so it matters.

In the print handler of Form8SalesEntry, each branch builds a "truncate table" command on con.dupcon and runs ExecuteNonQuery straight away. This covers the rbopt1-style path, rbopt3, the branch that stages into All_Bill_Master1, the H-report branch, and the final Else branch. Nothing checks the connection state first. The comment on the first branch says outright that the connection must already be open. So whether the truncate works depends on whatever code last touched con.dupcon. When it is closed, ExecuteNonQuery throws and nothing gets staged or printed.

My fix is to open the connection right before each truncate, but only when con.dupcon.State is ConnectionState.Closed. The other option the code suggests is to open it once at the top of the handler. I don't want that, because each branch is self-contained and the later insert loops may open or close the connection themselves. A local check right before each use holds no matter how control reaches it. The same pattern is going into the sibling print routine in the other partial file, so the two stay consistent.

There is an edge case I need to look at. The first branch's comment says the loop "opens it" afterwards. If that loop calls Open without checking the state, it will now throw on a connection that is already open. I need to read each insert loop and make sure any Open there is guarded the same way or removed. I also need to confirm that con.dupcon hands back the same connection object each time. The check is only useful if the object I test is the one the command uses; I expect it is a shared connection, but I'll confirm. A connection in the Broken state is not Closed, so this check won't reopen it. That is acceptable for this fix. The comment that calls an already-open connection a precondition will be out of date, and I'll probably reword it.

The second problem is in the GST branch. It calls report8print_withsize8GST("sale", "", CDate("")). CDate on an empty string can't convert, so it throws before the report routine runs. That branch enables btnReprint and then always goes to the width-8 GST report with no width lookup. As a result, every GST print fails at that call. I'll pass Today instead, which is a valid Date and the natural value for a sale being printed now. I still need to check what report8print_withsize8GST does with that argument, in case it expects a specific date such as the bill date and not simply a non-empty one.

Apart from these changes, the branches stay the same: the same tables are truncated, the same inserts run, and the same reports are chosen. The only new behaviour is that the connection may get opened, plus the date fix. I'm not changing the All_Bill_Master1 branch's choice of table or the column lists.

For tests, I'd print once per form type (each rbopt option and the Else path) with con.dupcon closed beforehand. Each should stage its rows and reach its report without an exception. Repeating each with the connection already open checks that nothing tries to open it twice. Separately, a print through the GST layout should reach report8print_withsize8GST without the cast failure and produce the GST report.